The letter and statement print routines share a set of fields for the company header (address lines, city line, contact, PAN and registration text, the pre-printed flag, report-top lines, run-date printing) and the addressee block (name, id, address lines, city/PIN, state/country, phone). Their names are long opaque strings, so the code is hard to read, review and change safely. Give these fields meaningful names everywhere they are used. The printed output must stay exactly the same for every report.

In this routine the client demat letter output first copies `bRunDateRunTime` from the parameter object into a field. Then, for each pair of clients, it clears the addressee name and id and copies `CADDRESS1` to `CADDRESS3` into three fields. It builds a city line from `CCITY`, `CPIN` and `CSTATE` with spaces between them. It joins telephone, fax, email and website into one contact string, and builds "PAN : " and "DP CM Id : " fragments when those values are not blank. It records whether `CPrePrinted` equals "P" and stores `NReportTop`. Inside the per-client loop it stores the BO id and client name, pads each address line and the city/PIN to 30 characters, adds the country to the state when there is one, and builds a phone string with an optional fax part. Each value lands in a field whose name, such as `c9295b70cf69210a93deee7fb39e8ae43`, says nothing about what it holds.

Other report classes (internal rejection, pledge letters, and one that casts its parameter to `CompanySC`) assign to the same opaque names. So these are probably fields on a common base class that the header and addressee printing code reads. That is why the names hurt. A reader has to trace each field back to its assignment to learn that it is, say, the third company address line, and nothing in the name stops someone assigning the wrong value.

I will rename the fields where they are declared and update every use to match, rather than add comments or wrap them in local variables. A comment next to a field in one report class does not help the shared printing code that reads it. Local aliases would also leave two names for one value. The new names follow what the code stores: `compAddress1` to `compAddress3`, `companyCityLine`, `companyContactText`, `companyPanText`, `companyRegText`, `companyPreprinted`, `reportTopLines`, `printRunDateTime`, and an `addressee…` family for the client block. A few fields, such as `c5d366a32960eabaa3bb9190fbe37b3d2` (set to 1), `cf1e27a88c441d37702450d34ccc5f4ef` and `c9c4af798435ea7afdc33e29e976105e7` (both set to false), stay as they are for now. Their purpose is unclear from these lines, and a guessed name would mislead more than an opaque one.

This must be a pure rename. The right-hand sides stay untouched. That covers the differing city-line formats between reports, the 30-character `PadRight`, the country suffix, and the pre-printed comparison, which is "P" here but "Y" in the internal rejection letter. I have to preserve the forms the other classes use: chained assignments like `addresseeId = addresseeName = string.Empty`, `this.`-qualified assignments, and the casts to `CompanySC`. I also need to check that no local variable or parameter in any of these methods already uses one of the new names, because a clash would quietly change which variable gets assigned.

Beyond this file, the rename reaches the field declarations and every report class that writes to them, including ones not yet touched. It also reaches the header, footer and addressee printing methods that read them. The compiler will catch any use I miss, which gives this kind of change a good safety net. Anything that reaches these fields by reflection or by string name still needs a look, since the compiler cannot check those.

For tests, I want to generate each affected report from fixed parameter and client data before and after the rename and require identical text output. Cases should include blank and non-blank contact fields, a missing country, long address lines that exceed 30 characters, both pre-printed settings, and `_pageState` at -1. That proves the names changed and the behaviour did not.